In the dialog that builds its layout in code, the local holding the per-platform scale for the redirect busy indicator is called doubleExtension. The name says nothing about what the value does. It should be renamed so the code reads clearly, with behaviour left exactly as it is.

The dialog's code-built layout creates an OnPlatform<double> that gives the redirect busy indicator a scale of "1" on Android and "2" on iOS. It then casts the object to double and applies it through VisualElement.ScaleProperty on xRedirectBusyIndicator. The local's name, doubleExtension, describes its type rather than its purpose. I plan to call it busyIndicatorScale, since it exists only to set that indicator's Scale. This matches a wider cleanup of unclear names across the view models and models, such as foo/too in the time-zone conversion and remainder2 in the delay text.

The rename touches only the declaration, the two Platforms.Add calls and the SetValue cast, and the variable is local, so nothing else should reference it. The platform values, the string form of Value and the explicit double cast all stay the same. I am not turning this into a literal or a Device.RuntimePlatform switch, because that would change behaviour and go beyond a rename. No new test is needed: the build passing, and the indicator scaling the same on both platforms as before, is what matters.